Skins priced 10000 to 16666 coins appear locked (LockBuy) in the store because this build starts with the ads_iap store switch off. Players should see these skins with their price and be able to buy them with coins like the cheaper ones. The skins test should cover this.

CBPLogAsset documents that while ads_iap is off, skins priced 10000 to 16666 coins show as LockBuy. GameStarter currently registers a plain CBPLogAsset, and its summary says ads_iap stays off because the build sells no coins for money. So the whole price band stays locked even though it is meant to be bought with coins. The fix is in GameStarter: register the asset with ads_iap set to true, and update its summary and the CBPLogAsset comment to match. Changing the lock rule itself would affect every build, not just this one.

In the skins test, I read B02's price inline from its priceText. I'll turn that into a small local helper so I can reuse it for a second skin. After the purchase rebuilds the list, I'll assert that B08 shows a price of 10000. Since the band starts at exactly 10000, this checks its lower edge. If B08 were still LockBuy, I expect the price lookup or the value to fail, though that depends on how a locked tile renders, which is worth checking.